Layer-name checks disagree when a name contains full-width hyphens. The rule lookup splits the prefix on both half-width and full-width "-", but the SXF layer test cuts prefixes and user definitions with its own half-width-only logic. Both should find the same prefix.

Today `CRuleInfo.IsExistLayerName` walks the name and counts characters before the n-th hyphen. Its comment says that hyphen can be half-width or full-width, so for "A-B-C" with 2 the prefix is "A-B". It then checks `m_LayerNames` against that substring. `CTestSxfInfo` has its own private `GetPrefixLength`, which counts only the ASCII '-'. It uses that to slice the user-defined tail and to fetch `rule.GetFigures`. If a full-width hyphen appears, `IsExistLayerName` can accept a name while the test class cuts it at a different spot. That sends the wrong substring to `IsValidUserdefinition` or `GetFigures`.

I'll pull the counting loop out of `IsExistLayerName` into a public static `GetPrefixLength` on `CRuleInfo`. `IsExistLayerName` becomes a `Substring` over it. I'll delete the private copy in `CTestSxfInfo` and call the shared one at all three places. I'm not patching the test class's copy to handle full-width hyphens, because that keeps two loops that can drift apart again.

Edge cases: a name with fewer than n hyphens should give the full length, and mixed half-width and full-width hyphens should count together. Tests should cover both, and a case where the two helpers used to disagree.